Payment, barcode, bank-transfer, message, ECPay and Facebook share-image addresses are written out in full inside many view models and a service. Pointing the app at a different host means hunting down every copy. These bases should be defined once, next to the other endpoint settings, and every screen should keep producing exactly the same URLs.

AppData already keeps PaymentApiUrl, PreRegisterApiUrl and OpenCVUrl as public static strings. The page URLs, though, are literals spread across the Indonesia, Vietnam and Philippines view models, the ECPay view model and the FB share-image call in the service. Each one glues a host, a path such as "/barcode", "/TSIB/" or "/pay/", and the order number or another id together by hand. I'll add one static string per host next to PaymentApiUrl. Each holds only the base, with no trailing slash, and callers keep appending their own path. That follows the existing style and keeps one base shared by barcode, TSIB and pay paths. Storing each full path separately would multiply the constants for no gain.

There are a few exceptions to watch. The ECPay entry keeps its page name, and the FB one keeps its trailing slash, so callers append only a query string that begins with "?no=". The barcode-plus-type concatenation must still yield "barcode2" with no slash in between. In the Indonesia message page, the base is joined into a string.Format pattern, so it must never contain braces. A test should check, screen by screen, that each URL matches the old literal exactly. A project-wide search for any leftover hard-coded hosts is probably still needed.